The raster (grid) element properties hold the field size twice. There is a separate element width and height, and there are also the general Width and Height. Dividing an element's surface then overwrites Width and Height with the size of the whole contour's bounding box. So Width and Height do not describe a grid field, and the two sets of values can disagree. The wanted outcome is one source of truth: Width and Height are the size of one column and one row, and the element size is that size minus the gap between elements. Editing the element size in the options should then give the expected division.

Today SurfaceGridElementProperties keeps private _elementWidth and _elementHeight fields, both defaulting to 1.0. It serializes them as "elementWidth" and "elementHeight", copies them in CloneValuesTo, and exposes them through ElementWidth and ElementHeight. Separately, the method that divides an element's contour transforms it to the plane and takes its bounding box. It then assigns Width = box.Width and Height = box.Depth before calling DivideLength with the private fields. The inherited Width and Height therefore end up holding the overall extent of the last divided surface, not anything about a grid cell. The element size lives in a second place with nothing tying the two together.

I want Width and Height to mean the pitch of one column and one row. The element size then follows from them: ElementWidth is Width minus _elementDistanceX, and ElementHeight is Height minus _elementDistanceY. The setters work the other way, storing value plus the distance into Width or Height. I drop the two private fields from the field list, the serialization constructor, GetObjectData and CloneValuesTo. I also stop the division code from writing the bounding box into Width and Height, and pass ElementWidth and ElementHeight to DivideLength instead. I could keep the fields and sync them with Width and Height in every setter and after deserialization. That keeps two copies of one fact and every write path has to remember both, so deriving one from the other is cleaner.

The derived setter brings an ordering dependency. Setting ElementWidth uses the current _elementDistanceX, so the distance has to be set first. Otherwise a later change of distance silently shrinks the element. The grid options control assigns ElementWidth and ElementHeight before the distances, so I move those two assignments after ElementDistanceX and ElementDistanceY. Other callers that set these properties probably need the same check. There are further edge cases. If a distance exceeds the column width, ElementWidth goes negative, and DivideLength's handling of that still needs a look. Older saved data carries "elementWidth" and "elementHeight" keys that will simply no longer be read. Such documents then get their element size from the stored Width and Height, which were the bounding box extent, so their grids may divide differently after loading.

The default element size also changes. It was 1.0 from the field, and now it is whatever the base gives Width and Height minus the distances. The raster test helper probably relied on the old default of 1 m fields, so it should build the properties with Width = 1 and Height = 1 explicitly. Its comment should then describe 1 m fields rather than the defaults.

The host-side insertion test should pin down that the value typed into numElementWidth reaches the division, for both the preview and the inserted element. It should also confirm that preview and insert agree on the row and column counts. With the element width set to 1, I expect "preview 1 x 4, inserted 1 x 4", and I rename the helper to InsertWithElementWidth1 to match. A small unit check is also worth adding: setting ElementWidth after a distance gives Width equal to the sum, and clone and serialization round trips preserve ElementWidth through Width.